If the player stops tracking an NPC before the delayed auto-walk check runs, the check still proceeds and force-places or walks toward a stale or invalid target. Auto-walk should quietly stop once tracking has ended or no valid target NPC is set.

AutoWalkToNpc waits for the given time and then looks up PlayerManager.Instance.HeroPlayer.TargetNpcId through GetNpc. Per its summary, when the target is unplaced on this map it force-places it and repeats the check every 0.2 s until GetNpc finds it. Nothing re-checks whether the hero is still tracking once the wait ends. If the player cancels tracking during the delay, or TargetNpcId is zero or negative, the coroutine keeps acting on a target that no longer applies. It may force-place an NPC and keep rescheduling itself.

The fix is to bail out right after the wait when HeroPlayer.IsTracking is false or TargetNpcId is not positive. Putting the guard inside the coroutine, rather than only where it is started, also covers each 0.2 s retry, which probably re-enters the same method. A test should cancel tracking during the delay, and separately clear the target id, and confirm nothing is placed and no retry follows.